When saving fails, either because the server cannot be reached or because the save itself fails, the form shows an error and returns, but any rows already appended to dt_Disp during that save attempt stay behind. A retry then carries stale or duplicate display entries. A failed save should leave dt_Disp exactly as it was before the attempt, and this should hold across every form that follows the same save pattern.

The save routine loops over the modified rows (dtu here). For each one, it calls the server to obtain a QDA_QDRID and appends entries to dt_Disp along the way. There are several early-return points: the catch around the server call, the check for a blank QDA_QDRID, and the final "保存失败" branch. Each one shows a message, clears Istool and returns. None of them undoes the dt_Disp rows already added in this pass, so the table is left half-populated. The rows added before the modification section are probably meant to be kept, so a blanket Clear would be wrong.

I'll record dt_Disp.Rows.Count just before the modification loop. At every failure return I'll remove rows from that index onward until the count matches again. That trims only what this pass appended, and it is a no-op if nothing was added. The same edit is needed in the sibling forms that use this pattern. A test should force a server failure midway through the loop and assert that dt_Disp's row count and contents match their pre-loop state.